When a shop account (AccountType 6) opens its home shop list through GetTwoShopVisitList, the first entry should be its parent customer's shop, marked "parentShop". No test holds this today, so the ordering could break unnoticed and shop accounts would land on the wrong shop.

The tests already cover how a customer with a shop is told its shop account, which is looked up with the guest form because AccountType 6 falls outside the default 0..3. Nothing covers what that shop account sees on its own home list. In the test data, c2100000-…-0002 is the shop account of …0001 (ShopCustomer), whose shops are 621001 and 621002. I still need to check in the service that GetTwoShopVisitList puts the parent's shop first for such an account and sets ShopFlag to "parentShop"; if it does not, the service needs fixing alongside the test.

I call it as the home screen does: affidataId is ShopCustomer, customerId is the shop account, shopId is 0, and longitude and latitude are 0, so distance probably plays no part in the order. The test pins three things: the list is not empty, the first entry's CustomerId is ShopCustomer, and its ShopFlag is "parentShop". I leave the order of the remaining entries open on purpose.